The view-model wrapper for the crew availability notification entity in EvraTo.Framework.Common.Module.ViewModelBase does not build. Its value-typed properties, above all the non-nullable UpdatedOn, cannot return what their getters produce, and the file lacks namespaces it relies on, such as the one that supplies Nullable<>. The wrapper should compile and return the property's declared type: the entity's value when an entity is present, and the type's default when it is not. Other view models depend on this module building.

Today every getter in this wrapper reads Entity?.Member. That works for reference types, but UpdatedOn is declared as System.DateTime. Entity?.UpdatedOn gives a DateTime?, which cannot convert implicitly to DateTime, so the getter does not compile. The file also writes Nullable<System.DateTime>, Nullable<int> and Nullable<bool> without qualifying Nullable, and it has no using System. It probably also refers to contract types from the EvraTo.Contracts.DtoClasses.CrewAvailabilityNotificationMainTypes namespace, and possibly to EvraTo.DataServices.Shared, neither of which is imported yet. I'll check that against the entity's declaration.

I plan to write value-typed getters as an explicit test: Entity != null ? Entity.X : default(T), where T is the property's declared type. For UpdatedOn that returns default(System.DateTime) when there is no entity, instead of a nullable the property cannot return. The nullable members (FromDate, ContractLength, PreferredOnBoardDate, CanIsEstimated) would compile with ?., but I'll give them the same form. That way every value-typed getter reads alike and the non-null and nullable cases cannot drift apart. Reference-typed getters can keep ?. because it already gives the right type. Setters stay as they are: they already guard on Entity != null and raise change notification only when the value differs.

Besides using System, I'll add the contract namespace, EvraTo.DataServices.Shared and System.Collections.Generic. This matches the System and System.Collections.Generic imports the sibling DrillCampaign wrappers are getting. A test should pin down two things. With a null entity, UpdatedOn returns DateTime's default and the nullable properties return null. With an entity, each getter returns the entity's value unchanged.